When the GSM mode is Double, the selected-frame getter hands back whatever string the caller last set. That can be an empty, stale or unrelated name. Reading it back should always give a name that denotes Frame2, and should keep the caller's own spelling when that spelling already names Frame2.

Right now the GSM branch of the getter reads rsBB.GSMEDGE.Mode and maps it to a name. Unframed reads as "None" and Single reads as "Frame1", both fixed strings. Double returns selectedFrame, the cached name from the last set, with no check at all. If that cache was never set, was set while the mode was something else, or holds odd text, the getter reports a value that does not match the instrument's actual Double state. The Double case needs a fallback to the canonical "Frame2".

I don't want to always return "Frame2", because a caller who wrote "frame2" or "FRAME2" expects to read back exactly what they wrote. So I'll compare selectedFrame to "FRAME2" ordinally, ignoring case. On a match I return the cached string unchanged, otherwise "Frame2". String.Compare accepts a null selectedFrame, and null compares unequal, so null falls back too. A test should pin down three cases: mixed-case "frame2" round-trips as written, a stale "Frame1" or empty cache reads as "Frame2", and the None and Frame1 mappings do not change.